The tutorial test only checks that the player faces left after a short hold of the left control. It does not check that walking left stops at the level's left bound. We want coverage showing that a long hold leaves the player at the left clamp and not past it.

Right now the MoveLeft step holds scene.left for 0.3 seconds and then asserts only that transform.localScale.x is negative. That confirms the sprite flips, but a hold that short probably never reaches the edge of the walkable area. So clamping by clampX is untested: a regression that let the player walk off the left side would still pass. I'll lengthen the hold to 2 seconds, which should be long enough for the player to run into the bound. Then I'll assert that clampX.x is -10 and that localPosition.x equals clampX.x, both to 3 decimal places.

I'd rather compare the position to clampX than to a literal, so the test follows the field. Pinning clampX.x to -10 as well catches an accidental change to the bound itself. The later steps still wait up to 1 second for the MoveRight stage, so the longer hold shouldn't break them, though that needs a look.